Several model fields, such as EffortType, ReqType, file Type, ScenarioType, RiskType, MetricType, attribute Scope and element/object Status, are declared as select lists in the edit forms. These fields should render as plain editable text inputs so users can enter and edit their values directly.

Today the Entity dictionary for efforts maps ModelEntityEffort.EffortType to CshtmlInformations with CshtmlType.SelectList. That is the only entry in this map marked as a select list; Effort, EValue and Notes already use CshtmlType.Text. Probably the view code that consumes SelectList expects a set of options to be supplied. Whether those options are actually available for this field still needs checking. If they are not, the field cannot be edited properly.

The smallest consistent fix is to switch EffortType to CshtmlType.Text and keep IsEditable true. Building option lists would take more work. I apply the same change to ReqType, file Type, ScenarioType, RiskType, MetricType, attribute Scope and element/object Status, so every model behaves the same way. I keep TranslateLabel and the editability flags as they are. A test should check that each of these keys now resolves to CshtmlType.Text and stays editable. It should also check that saving free-text values still works.